When the level is showing, the host's status description only reports how many rooms the level has. Now that the main scene spawns a player, the description should also say where the player is, which way it faces and what action it is in. That way a driver or test can follow the player without inspecting the scene.

Right now the describe method in Host checks for a GuiWindow first, then a LevelRoot. For a level it returns only "level with N room(s)". The main scene now builds a PlayerSpawner, so there is a player entity, but nothing reports it. I'll append a player summary only in the level branch, in a small helper. It finds the PlayerSpawner and reads its Player. It returns an empty string when either the spawner or the player is missing, so the level text stays as it is before spawning or in scenes without a spawner. From the entity I read WorldPosition and ForwardVector, and CurrentAction's ActionName when there is an action.

Position gets two decimals. Facing gets only x and z with one decimal, because y is probably irrelevant for ground movement. The action suffix is left off when CurrentAction is null. A test should pin the full string format, the empty suffix when no player exists, and the action text appearing only while an action runs.